The water mesh builder is hard to read and review. Its local variables carry meaningless numbered names, the per-strip vertex limit is written as bare literals, one line chains two assignments together, there are redundant float casts, and an unused using directive sits at the top. Nobody can check the strip-splitting arithmetic against its comments without decoding every name first. Please make the grid, strip and brim mesh code readable. Names should say what each value is, and the limit should come from the shared constant. The generated meshes, their count and the log output must stay exactly the same.

Today the constructor splits a square grid of patchSize × vertDensity vertices per side into strips. Each strip holds at most 65535 vertices, and neighbouring strips share one row. The loop works with num through num7. num and num2 are the column and row counts, num4 is the remaining vertex count, and num5 is the starting row. num6 is clamped to the remaining count when that is below 65536, otherwise to 65535. Then `int num7 = num6 = num6 / num;` turns it into a row count. That chained assignment writes num6 a second time for no reason, and it is the line most likely to mislead a reader. num3 only seeds num4, so it can go. CreateMesh and the brim builder have the same problem: num and num2 are step sizes or dimensions, and num4/num5 or num6/num7 are the triangle index and the corner vertex.

I want names that match the comments already in the file: columns, rows, remainingVerts, startRow, stripVerts and stripRows in the loop. In the mesh builders I want stepX, stepZ or stepY, index and vertex. The comments describe 54-row strips, a 53-row stride, 22 full strips and a 34-row last strip. Once the names line up with those terms, a reviewer can follow the arithmetic by reading it. I considered extracting a shared grid-building helper, because CreateMesh and the brim method duplicate the triangle loop almost line for line. I'm not doing that here. Their vertex layouts differ: one uses x/z with a start offset and a total row count, the other uses x/y over -1 to 1. A plain rename keeps the output provably identical, and that is the whole point of this pass.

For the limit, I'll write the bound as MAX_VERTS and use MAX_VERTS - 1 for the cap, since Constants is already imported statically. This only preserves behaviour if that constant is 65536, so I still need to check its value before relying on it. I'll also drop the temporary Mesh and Vector3 locals and pass the expressions straight in, and remove the triangle-count local that is only used once in Resize.

The casts need care. `(float)patchSize * vertDensity` can lose its cast only if vertDensity is a float, which it probably is, because the product is then truncated with `(int)`. `(float)num5 / (float)(num2 - 1)` must stay floating-point division, so I keep the cast on startRow. `1f / (numVertsX - 1)` is already float because of the literal, and step * j promotes the int automatically. Removing the cast from `2f / (columns - 1)` is fine for the same reason. System.Runtime.CompilerServices looks unused here. I'll confirm nothing in the file relies on an attribute from it before deleting the directive. A sibling texturing class gets the same cleanup, so that pass should be consistent.

The edge cases are unchanged. The loop still runs while remaining vertices exceed one row, so a grid of a single row produces no meshes. stripRows - 1 still drives both the decrement and the row advance. When vertDensity is small enough that columns is tiny, the integer division behaves as it did before. Under Get.IsUnitTesting no meshes are created, but the remaining count and start row still advance.

A test should pin the output, not the names. For a small CreateMesh input it should check the exact vertex positions and triangle indices, including that each row's last vertex is skipped so cells don't wrap. It should check that the brim mesh has 2500 vertices and 14,406 indices. Where mesh creation can run, it should check that patchSize 1200 at density 1 still yields 23 meshes whose start offsets step by 53 / 1199.